The main download form's code-behind has built up clutter that makes it hard to read and review. Cryptic local names (af, bf, mf, v2, v3, srm, a misspelled "respone"), an OEMSettingForm variable called downloadForm, and a folder dialog named like a file dialog all hide what the code does. There are also repeated redundant casts, fully qualified names where short ones already work, `cond ? true : false` expressions, `== true`, stray parentheses, and locals that are never used. Please tidy this file so it is easier to maintain, with no change in behaviour for users.

This form mixes many concerns, and the noise in it slows down every read. The OEM branches cast `ProductEntity.Instance.entity as OEMProduct` on nearly every access: in setTitle, the buy and website link handlers, update_ui_controls, and the product-info request and its fallback catch block. Other spots do the same thing in different ways. Some use `Obremex.CommonLib.App.Global.Token` and others plain `Global.Token`. The deserialization uses `Obremex.Gather.ProductEntity` while the rest of the file says `ProductEntity`. The goal is purely readability, and nothing should change at runtime.

The biggest win is dropping the `as OEMProduct` casts. That only holds if `entity` is already declared as OEMProduct, or as a type exposing ProductName, UrlBuy, UrlWebSite, SettingPattern and Custom1 through Custom3 with setters. I believe it is, since no other file changes along with this one, but the compiler has to confirm it. There is one small difference to keep in mind. With the cast, a non-OEMProduct entity would have produced null and then a NullReferenceException. Without it, the declared type is simply used. If the field really is OEMProduct, both paths behave the same. I won't add any null handling in the catch block: it already dereferences `entity`, so that stays as it is.

Renames come next, and they should name the content. af, bf and mf become tutorialUrl, buyUrl and memberUrl, which matches the tutorialPattern, buyPattern and memberPattern locals next to them and the `_url1`–`_url3` assignments. In the language menu loop, v2 and v3 become code and name, because the regexes take the text before and after the colon and the code value is what is compared against currentLanguage and stored in Tag. srm becomes menuItem, respone becomes response, OpenFileDialog1 becomes folderDialog, and the OEMSettingForm instance becomes oemForm. Each rename stays local to its method, so there is no risk to callers.

Then the small simplifications. `String.IsNullOrEmpty(x) ? false : true` becomes a negation. `langs.Count > 0 ? true : false` becomes the comparison itself. `IsForceExit == true` becomes `IsForceExit`, which compiles only if it is a plain bool, so the build checks that. Redundant parentheses around arguments and receivers go away. The `category` local in tsmiFeedback_Click gets inlined. The unused `dgvTask` lookup in dgvSite_CellValueNeeded and the unused `mp` point in btnFeedback_Click are removed. I need to make sure `form.c("dgvTask")` has no side effect worth keeping, but it looks like a plain control lookup. `string.Format("{0}", Global.OfficalWebsite)` becomes the value itself. If that value were null, Format would have returned an empty string while the direct value stays null, but the `String.IsNullOrEmpty(url)` guard right after treats both the same.

The riskiest shortening is `Obremex.CommonLib.Net.Cookie.ClearIECookie()` becoming `Cookie.ClearIECookie()`. If the file imports System.Net, then `Cookie` is ambiguous, or binds to the wrong type and fails to compile. I need to check the using directives and add or alias one if needed. The `Global` and `ProductEntity` shortenings are lower risk, because those short names already appear elsewhere in this file.

No test exists for this form, so the main check is a clean build with no new warnings. After that, a manual pass in both OEM and non-OEM modes. The title and tray text should show the product name. The buy and website links should open the same URLs. The tutorial, buy and member tabs should load the same addresses. The language menu should list names and tick the current code. The save-folder dialog should start at the configured path. Ctrl+Alt+S should still open OEM settings.